The object handed to download-completion callbacks has misleading member names. The field holding the outcome (a `ResultState` such as Success or Cancelled) is called `Source`, and the downloaded file's path is called `Title`. Callers should read them as `Result` and `FilePath`, so checks and file handling say what they mean.

In the install, update and uninstall-style handlers of GameInstallManager, each completion callback logs the package. It then tests `package.Source != 0` and returns early, so a failure notice appears only when that value is 0. The nearby comment also talks about "Source is 0". The tests compare this same member against `ResultState.Success` and `ResultState.Cancelled`, so it is really the download's result, not a source. Likewise, callers such as the launcher update path and the archive install in ItemDetailsViewModel pass `Title` to `File.ReadAllBytes`, `File.Delete` and `Launch`, so it is really a file path.

I'd rather rename the members outright than add aliases beside the old names. Aliases would keep the confusing names alive and split the callers between two spellings. The comparison against 0 and the early return stay exactly as they are; this is a rename with no change in behaviour. Every use of the old names elsewhere in the project still needs a sweep so it keeps compiling. The download tests should pin `Result` to Success on a resumed download and to Cancelled when cancelled.